The HPM legacy service contract is registered under a short configuration name that does not match the endpoint configuration, so the client cannot resolve its binding settings. The contract should be found under its fully qualified interface name, so the HPM service can be called again.

The ServiceBinding interface carries a ServiceContractAttribute whose ConfigurationName is "HPM.ServiceBinding". WCF uses that value to match the contract against the endpoint's contract attribute in the client or service configuration. The interface sits in the namespace Dorrezo.Evlerio.Services.Legacy.Contract.HPM, and probably the configuration names the contract by that full type name. So the lookup fails and no endpoint element is found for the contract. I could change the config to say "HPM.ServiceBinding" instead, but a ConfigurationName that equals the fully qualified type name is clearer and matches what WCF uses when the attribute is left off.

The Namespace URI and the operation Action values stay the same, so nothing changes on the wire. I still need to check every config file and any code that builds endpoints by name, to see whether something still uses the old short name. A test should create a channel or client from configuration for this contract and check that the endpoint resolves without a "could not find default endpoint element" error.